In the spawn loop, the boolean named `capacityWasLimited` says the opposite of what it checks. It is true only when the per-tick slots, and not capacity, were the sole limit. Rename it so the name matches the condition and the re-queue logic reads correctly.

The flag is true when the request's RemainingCount exceeds allowedCount, allowedCount equals slotsLeft, and remainingCapacity is at least slotsLeft. In plain terms, the per-tick slots were the only thing that held the spawn back. The comment above it says so, with the example of 5 remaining, 3 slots and capacity 10 giving 3 allowed and 2 re-queued. The name `capacityWasLimited` claims the reverse: the cases where capacity really binds are the ones where the flag is false and the rest is discarded. Anyone reading the later check would get the re-queue rule backwards.

I will rename it to `wasLimitedOnlyBySlots`. That matches the comment's wording and its use in the check together with spawnedCount == allowedCount. The logic stays the same, so only the declaration and that one use change. Existing tests for re-queue versus discard should still pass. Other files get the same kind of rename and typo fixes, also with no change in behaviour.